When a workbook is run for scenarios, a variable can appear in the function tree more than once. This happens when a report line refers to it under a second key. The variable is then collected more than once into the variable-to-range mapping. Each variable should be mapped exactly once, so scenario runs see a clean mapping.

populateVariableToRangeMapping walks every entry in the functionTree collection. It skips anything whose MainAxis is neither TimeAxis.Primary nor TimeAxis.Secondary and collects the rest. A report line is the same ISourceModelVariable object reached through another key of the function tree. So a variable shown in a report, such as Revenue in the shared small test model, turns up twice and is processed twice. The simplest fix is to iterate functionTree.Distinct(), which needs System.Linq.

Distinct uses default equality. It works only if the duplicates are the same instance or the variable type defines equality sensibly. I should check that the report-line case really returns the same object. Deduplicating at the loop keeps callers unchanged and leaves the time-axis filter as it is. A test should build a model with a report line on a time-based variable and confirm that variable appears once in the mapping.